Searching datasets along a route leg with a proximity distance has no test showing that coverage just beyond the leg, but inside the distance, is found, and that coverage farther away is not. Route checks depend on this corridor behaviour, so it should be pinned down.

The manager tests already cover lookups such as `FromCellName`. Nothing checks the `FindByIntersect` overload that takes product names, two `GPoint` ends of a leg and a distance in metres. That overload widens a leg into a corridor, and a unit or buffering mistake there would go unnoticed. I'll exercise it through the public call rather than testing any internal buffering helper, since the result list is what callers rely on.

The fixture is an S-104 dataset whose coverage box spans latitudes 50.0 to 50.2. The leg runs at 50.22, inside the box's longitudes, so it is about 0.02 degrees (roughly 2.2 km) north of the edge. That is within 3704 m, which is 2 NM, so the dataset must be returned. A parallel leg at 50.3 is about 11 km away, so the result must be empty. Both margins are wide enough that small differences in distance calculation should not make the test flaky.